The dispatch data-access class does not build against the current data-helper and API model code. The expiration-date and external-config parameters in the dispatch insert and upsert paths name parameter types that the data-helper layer does not provide. The schema types the class returns are probably ambiguous between the API model namespaces it imports. It also carries imports it no longer uses. I want the class to compile cleanly again, with each parameter sent as the right SQL type and each schema type resolving to the right model, so dispatch create and update keep working without any change in behaviour.

Today the class builds its parameter lists by hand. When a dispatch has an expiration date, that date is converted to UTC and passed as a NullableSPParam typed SPParamType.DateTime. The serialized external config is passed as a NullableSPParam typed SPParamType.String. The config is serialized from a tenantless copy via CreateTenantlessCopy and PersistToString(false). The upsert path does the same, except it always adds both parameters, even when they are null. Other code outside the data-helper layer writes SPParamType.NVARCHAR, so the enum appears to use upper-case SQL-style names. That makes DateTime and String most likely stale names that no longer resolve, and that is the likely build break.

The fix is to switch those four uses to SPParamType.DATETIME and SPParamType.NVARCHAR. Both stay wrapped in NullableSPParam, so a null expiration date or config still binds as a database null. I am not adding a compatibility alias to the enum. Callers elsewhere already use the upper-case names, and a second spelling would only spread the inconsistency. NVARCHAR is the right choice for the external config because it is free-form serialized text and may hold non-ASCII characters. DATETIME matches the column the stored procedures expect, and the UTC conversion just before it stays as it is.

The imports also need cleaning up. DataHelp.Wheres, Integration.LicenseHelpers.Limits and dispatch.model.extensions look unused here, and dropping them helps avoid name clashes. DispatchListSchema and DispatchIdSchema are probably defined in more than one of the imported namespaces, since both TorsaNor.Engine.api.model and TorsaNor.Engine.api.v2.Models are in scope. So I will alias those two names explicitly to the TorsaNor.Engine.api.model versions. The class is part of the non-v2 API surface, so those are the types its callers expect. Aliasing is less invasive than fully qualifying every use site.

I still need to confirm that the removed namespaces really have no remaining references in this file, including any extension methods from the dispatch model extensions namespace. I also need to check that no other file still uses the old enum member names. The stored procedures' declared parameter types should also be checked against DATETIME and NVARCHAR, so that a length or precision mismatch does not truncate large external configs.

A test should insert and upsert a dispatch with an expiration date and an external config set, then read it back. It should assert that the date round-trips in UTC and that the config text comes back unchanged, with the tenant restored on parse. A second case should leave both fields null and confirm the upsert stores nulls rather than failing.